The TMatrixItemType enum lacks several names that the 181 code reads. Some are other names for matrix item kinds that already exist, such as undefined, net, net class, diff pair and xNet. Others are kinds the enum has no value for at all: object and class entries for nets, net classes, components and pads. Until they exist, that code cannot be built against this enum. The enum's range constants should also cover every kind.

Today TMatrixItemType ends at DifferentialPair, and TMatrixItemTypeConsts.Last points there. The 181 code uses names like eMatrixItemType_Net and eMatrixItem_Class_Pad, so those names do not resolve. For the names that mean kinds we already have, I make them aliases set equal to the existing members (mtNone, mtNet, mtNetClass, mtDiffPair, mtDiffPairClass, mXNet, mXNetClass). That way one kind has one value, and there is no second value that some switch might handle differently. The kinds with no counterpart go at the end with explicit values 14 through 20, so they cannot pick up an implicit value that collides with an earlier member. I need to confirm that 14 sits above every existing value.

Last has to move to eMatrixItem_Class_Pad, or range checks would reject the new kinds. Because aliases share values, nobody may use an alias and its original as two case labels in one switch. Enum.ToString may also return either name for that value. Any loop from First to Last could now step through unnamed gaps, so those callers probably need a look. The other enums that 181 reads get the same treatment. A test should check that each alias equals its original, that 14–20 are distinct and named, and that Last equals eMatrixItem_Class_Pad.